Pressing the reset hotkey builds and shows the reset message with its own inline check, while other reset paths go through a shared routine. Two copies of the same rule can drift apart. The hotkey should use the same single message behaviour as every other reset path.

Today the hotkey branch calls ResetTerrain with the player's position and hotKeyRadius.Value. It then decides for itself whether to show anything: it checks that resetMessage.Value is non-empty and contains "{0}", formats the message with the edit count, and sends it to the centre of the screen. ShowResetMessage(int editsReset) already exists. Its summary says it works "as the hotkey does," so the rule lives in two places and the helper's documentation points back at the duplicate. I should check that the helper's body still uses the same empty-or-no-placeholder condition and the same Center message type before I rely on it. Nothing in the summary proves the body has not already drifted.

The fix is to have the hotkey call ShowResetMessage(editsReset) and move the explanation of when the message appears onto the helper's summary. That makes the helper the one authority rather than a copy of the hotkey. I am keeping the Player.m_localPlayer guard on the hotkey path, and I should confirm the helper copes if there is no local player when it is called from elsewhere. A test should pin three cases: a template with {0} shows the formatted count, an empty template shows nothing, and a template without the placeholder shows nothing. Those three cases apply to both the hotkey path and the other path that calls the helper.